In the scene-building code that assembles our test and play scenes, several pieces don't behave like the real game. The player's melee slashes never register against targets that are bare triggers with no body, such as the bell or a flying boss. Common enemies have no HP or stun bar floating above them. Harina has no contact hitbox, so touching her does nothing. These gaps make the built scenes differ from real play and hide bugs in damage, stun and UI. The player's slashes should hit those targets, enemies should show a health and stun bar, and Harina should have a contact hitbox like the other enemies.

Today Slash builds the melee hitbox prefab from only a trigger BoxCollider and PlayerDamage. Unity reports trigger contacts only when at least one of the two colliders has a Rigidbody. Targets that carry their own body get hit, but bodiless triggers like the bell or a flying boss never see the slash. I could add bodies to each such target, but that spreads the fix across many builders and could change how they move. Putting a kinematic Rigidbody on the slash prefab fixes every such pair at once. Being kinematic, it won't fall or get pushed, and SpawnAttack can still place and turn it by transform.

EnemySenses sets up sight ranges, the contact hitbox lookup and the hit effect, but never creates the health bar. CommonEnemy exposes HealthBarInstance and HealthBarHeight, so I'll create a child at that height carrying a MeshRenderer and EnemyHealthBar, and give it a blank material. The EnemyHealthBar shader work probably sets _HPFill and _StunFill on that material. I'll note those property names in the summary, but I should check that EnemyHealthBar expects a renderer on its own object rather than a child. For Harina I'll call ContactHitbox with a centre height of 1. ContactHitbox now also builds the AntiDamage body box, so she gets that as well.

A test should pin down a few things. The Slash prefab has a kinematic Rigidbody and a trigger box. Every enemy built through EnemySenses has a non-null HealthBarInstance at local height HealthBarHeight, with a material assigned. Harina has exactly one EnemyDamage hitbox and one AntiDamage box. A play-mode check should confirm that a slash overlapping the bell's trigger fires its hit.